Interstitial ads misbehave in two ways. A delayed callback fires on the next frame instead of after the requested delay. When an ad is due but the interstitial has not loaded yet, the ad is still counted as shown and the game counter resets, so the user misses the ad slot until another full interval passes. Both should behave as intended.

InvokeDelayed yields the raw float `delay`. Unity treats any non-yield-instruction value as "wait one frame", so the action runs almost immediately whatever delay is passed. Yielding a WaitForSeconds built from `delay` gives the real scaled-time wait. Scaled time means a paused game (timeScale 0) would stall it. That probably needs a look at the callers, but WaitForSeconds is the obvious fit for now.

In the show logic, once the interval condition passes, lastAdTime, numAdsShowed and gamesWithoutAds are updated before checking interstitial.IsLoaded(). So an unloaded ad still bumps the count and zeroes gamesWithoutAds, and the next attempt must wait another full interval. I am moving those updates inside the IsLoaded branch, so the bookkeeping happens only when Show is actually called. If the ad isn't loaded, the counters stay put and the very next game retries. Tests should check that a not-loaded interstitial leaves numAdsShowed and gamesWithoutAds unchanged, and that the delayed action waits the requested time.